Adding files to an issue does not behave like the other issue edits. Files are uploaded or queued one by one, so a failure part-way leaves some files on the server that never show up on the issue. Queued files are not tied to their issue. Listeners get a separate files-added message rather than the usual issue-updated message. Issues that are still new locally are sent to the server anyway.

Adding files should behave like adding comments and deleting photos or files: the files sync or queue as one unit, and the issue update is published the same way. Files that are only queued must stay recognisable as not yet on the server.

Today AddFiles(IssueModel, IssueFile[]) lives in the other service, next to DeleteFiles and the CurrentIssue overload. It wraps a plain SyncOrQueue. On the direct path it calls UploadNewIssueFile once per file. If one call throws, the earlier files are already on the server but nothing is added to the model. On success it writes the server copies back into the caller's array in place. On the queued path it enqueues each file on its own with StateType.IssueFile, so the queue entries carry no project or issue context. Either way it appends to issueModel.Files, bumps LastModified and publishes IssueFilesAddedMessage. Comments, photo deletes and file deletes in IssueTrackingService already go through SyncOrQueueWithChildren, and file deletes through IssueUpdatedMessage, so file adds are the odd one out.

I'm moving AddFiles into IssueTrackingService and shaping it like AddComment and RemoveFiles. I convert the model with ToIssue. If the issue's status is IssueStatus.New, it has not reached the server, so I only concatenate the files onto issue.Files and publish IssueUpdatedMessage. Otherwise I build one IssueSyncQueue.IssueFilesOperation holding ProjectId, IssueId and the files, and pass it to SyncOrQueueWithChildren with UploadNewFiles(ctx, true) as the direct path. The queued path adds that single operation with ActionType.Create and StateType.IssueFiles. That way the whole batch is replayed as one unit with its issue attached, instead of N loose entries. Reusing the existing helper is better than patching the per-file loop, because it keeps one sync model for all child collections.

In the queued path I clear UploadedOn on each queued file before concatenating. RemoveFiles uses a null UploadedOn to skip files that are not on the server, so this marker matters. I publish IssueUpdatedMessage only when the result is non-null, which matches the null convention RemoveFiles already uses. Anything still listening for IssueFilesAddedMessage will need a look, because this path no longer raises it. The other service keeps AddFiles(IssueFile[]) forwarding to AddFiles(CurrentIssue, files), and that call has to resolve to the moved method, so it needs checking. While here I write StateType unqualified in the existing AddToQueue calls in this file, which probably depends on how the queue types are imported elsewhere.

Tests should cover four things. First, a new-status issue gets the files appended locally, with no upload or queue entry, and one IssueUpdatedMessage. Second, the online path publishes the result of UploadNewFiles. Third, the offline path enqueues exactly one IssueFiles create operation carrying the right ProjectId and IssueId, appends the files with UploadedOn null, and a later RemoveFiles skips them. Fourth, when the sync returns null, no message is published.